The home level that the start builds is missing most of its own widgets. There are no coin, diamond or stamina counts, no team score and no lock on the pet button. The three team slots and the team list they open are absent, as are the message box and toast, the system announcement, the operator's about and more buttons, and the loading screen's label. The home screen can't show the player's save, react to rewards or let the player change the team. It needs these widgets in place, so that what a player sees and does on the home page works.

Today the HomeScene builder sets up the root, the home page and the PayorController with its three shortage panels, then stops. The scripts that drive the rest of the home page have nothing to attach to. These are the stamina control, the team slots, the team list, the pops, the announcement, the CTCC buttons and the loading label. The page comes up with no counts and no way to edit the lineup. I'll put all of this in a separate static method called at the end of the existing build, so the shortage setup stays as it is and the new part reads as its own block.

The main constraint is that these scripts probably find their parts by child index rather than by name. So the order of children matters as much as their names, and I'll keep a short comment for each group saying which index is what. Two examples are WaterTime as child 0 and WaterPanel as child 1 under TotalWater, and the slot's eight children from back to model holder. For the same reason I'll add each script's component only after its children exist, in case it reads them when it wakes. TotalWater, HomeGotoPet and UIPreLoader/LoadingScreen already exist in the built tree, so I'll look them up with transform.Find and add to them rather than create them again.

The team slots are buttons named "0" to "2" that send "ClickThis", each with a PlayerListPanelButten, under a RolePanel that takes PlayerSelectUI. The list is more involved. Its header needs a slot sprite, a slot number, a clear button, a close button and a title. Its body needs a frame, a scroll view holding the list, and a row for the card in the current slot. I could build that row by hand, but it has to look and behave like the rows PlayerListDisplay produces. So I'll instantiate the PlayerRow resource, move its first child under the body, destroy the rest of the instance and rename the child CurrentSlotRow. The clear button then becomes a MyButton that targets that row's "Fixed" child with "Clicked". Taking out the card in the slot then goes through the same path as a row's own button, instead of copying its logic.

The message box, the announcement panel and the CTCC panel start inactive, and so does the toast, so nothing pops up on load. Their close buttons point back at their controllers by method name. The loading label gets a rotation of 10 on z, and I add a Fish sibling after the label's Loading holder, probably because the label expects something at that index.

There are some edge cases. If the reward service raises stamina above five, the water control should show the surplus as "+N" and still show five dots. If the lineup has only one member left, clearing it should be refused and the refusal should come out in the message box, which is why the pops must exist before the list is used. The list panel's position also tells whether it is open, so the tests can read it.

Tests should load the level from a fresh save and check several things. The coin, diamond and team score labels should match the user service, and slot 0's name and "Lv." level should match the first card in the lineup. After coin, diamond and stamina rewards, the labels should update, with the surplus text and five water dots. Clicking slot 1 should show "2" as the slot number and move the list to zero. Clicking Join on a new card's row should put that card in slot 1, update the slot's name and level, and move the list away. With only one member, Clear should keep the lineup unchanged and show the refusal text, and the message box's close button should be clickable.